The surface scrolls output channels with the buses first and the mix (LCR) channels last. MonitorCtl's LCR fader and on expect the mix channels at positions 0..2. Scroll order should match system order, with the mix channels first, so those controls address the right channels.

Right now getScrollOrderOutputChannelNames rotates the index. When index is below MaxOutputChannels, it returns getSystemOutputChannelNames(index + MaxMixChannels). Otherwise it subtracts MaxOutputChannels. So scroll position 0 is the first output bus, and the mix channels sit at the end. The system list itself begins with the mix channels: getSystemOutputChannelNames(2) is the last mix name, and 3 is "OutputChannel1". MonitorCtl's LCR fader and on treat the mix channels as 0..2, so the rotated order points them at buses. The simplest fix is to drop the rotation and pass the index straight through. Scroll order then becomes identical to system order. That is better than adding a special mapping in MonitorCtl.

Other callers of this method may rely on buses-first order and still need a look. I also want the doc comment to describe the new order. I'll update the test to check that scroll index 2 returns SystemMixChannelNames[2] and index 3 returns "OutputChannel1". Those are the same values the system lookup gives at those positions. The old assertion for index 48 goes away.